The condensation calculation dialog for two-layer closures needs to work the way the rest of the program does. When it opens, it should list the closures of the chosen project connection, load that project's temperatures, and open the closure it was asked for, if there is one. Clicking the temperatures info image should close the dialog and let the caller open the heating installation, because the temperatures belong there.

The form keeps a `nome_peche` chosen in New, uses `acceso_bd.conexion`, and draws through `pnl_Grafico_Dos_Peches.peche_a_dibuxar`. I want one initialisation routine. It fills `cbx_Nome_Peche` from `cargar_cerramientos`, allowing for a Nothing result when there are no closures. Then it calls `cargar_temperaturas_de_la_bd` and disables the group boxes with `estado_group_box(False)`. To open the requested closure I set the combo's SelectedItem. The selection handler probably skips reloading when the name matches `nome_peche`, so I clear `nome_peche` before selecting. I should check that handler to confirm this. Reading a closure goes in a small Boolean function that catches the exception from `cargar_cerramiento` and returns False. That way the caller can tell a read failure apart from a successful load.

The info image does not open its own temperatures editor. It sets `ver_temperaturas`, closes the connection, and returns Cancel, so the caller opens the heating installation form. That keeps one place for editing temperatures. I still need to check that callers read `ver_temperaturas`, and wire the new handlers if they aren't already. Tests should pin down three things. A preset name must end up selected and loaded. An empty project must leave the combo empty without error. Clicking the image must return Cancel with `ver_temperaturas` True.